The connection string for the ZalriVia office database hard-codes the server address in every branch of the server switch: the office host, the Welrorex IP, the non-existing test host and the laptop's named instance. Pointing an installation at a different database server currently means editing the source and rebuilding. The goal is to let whoever deploys the program name the server (host, or host and port) in the program's App.config and have it take effect without a rebuild. When nothing is configured, each choice should keep connecting exactly where it does today.

Today the connection-string builder switches on the static whichServerToConnectTo field, which defaults to OfficialZalriViaOfficeServer. Each case appends a literal "Server=" fragment, then the database name, credentials or Windows authentication, and a timeout. The server value exists only as a string literal inside each case, so there is nothing a deployer can change from outside. The timeout and authentication style are the parts that legitimately differ per case. The host is the part that differs per deployment.

I'll use a single appSettings key, read through ConfigurationManager.AppSettings. When the key is present it replaces the host in whichever case is active. When it is absent, the case's own literal is used unchanged. A small private helper takes the case's default and returns the configured value or that default, and every case calls it. That keeps the fallback rule in one place instead of four copies. I'd rather not add a per-case key: the chosen case already picks credentials and timeout, and the deployer only needs to say where the database lives. I'll expose the key name as a public constant so a setup tool or a test can refer to it by name rather than by a repeated string.

There are edge cases. The value is inserted verbatim, so "host,port" and "HOST\INSTANCE" both work as written. In App.config the backslash is literal, not doubled as it is in C#. An empty value is not null, so the ?? fallback would not apply and the result would be "Server=;". I'll accept that for now, though treating blank as unset may be worth a later look. Overriding the Laptop case keeps its Windows authentication and 10-second timeout and changes only the host. That could surprise someone who points it at a SQL-login server. The override also applies to FalseNonExisting, which probably defeats any test that relies on that case failing to connect, so such tests should run without the setting.

Other work is needed too. The project needs a reference to System.Configuration, since the using alone won't compile without the assembly reference. The App.config should probably carry a commented example of the key. A test should pin two behaviours. With no setting, each case yields its current Server value. With the setting present, every case yields the configured value while the rest of its string, including the database name, credentials and timeout, stays as before.